In DashboardPage, the method that builds a stat card stores its DockPanel in a local named `grid`. The name suggests a Grid layout and misleads anyone reading or editing the card code. It should be renamed to match what it holds, with no change in behaviour.

The card-building method creates a Border `card`, then a DockPanel that it calls `grid`. It docks an icon box to the left, adds a StackPanel of texts that fills the remaining space, and sets the panel as the card's child. The variable name is the only problem. `grid` hints at Grid rows and columns, so someone might try Grid.SetRow or similar on it, when DockPanel.SetDock is what actually controls placement. I'll rename it to `dock` because that states the panel type plainly and reads well next to the DockPanel.SetDock call. I'll keep the DockPanel itself rather than switch to a real Grid to fit the old name, since the docking layout already works and changing it would alter behaviour.

Every use of the local has to change together: the declaration, both Children.Add calls, and the assignment to card.Child. It's method-local, so nothing outside the method is affected. No test is needed beyond confirming that the project builds and the cards render as before.